When the safety-validation test helper's wait fails, the assertion reports only that the condition was false. That leaves no clue why the upload dialog neither committed nor produced validation errors. The failure should carry whatever error messages the open dialogs are showing, so the cause can be diagnosed from the test output.

The helper creates an IParameterUploadView through Oscilloscope2Host, shows it, and asserts that Until eventually sees either dialog.IsCommitted or at least one entry in tool.SafetyValidation.Errors. If neither happens, Assert.True fails with no message. The dialog may well be showing an error list on screen, but none of that reaches the test log, so a failure on a build machine cannot be told apart from a timing problem.

I can pass a user message to Assert.True. The message can walk Application.OpenForms and use Controls.Find with "ErrorMessageListBox", searching children recursively. It can cast each hit to a ListBox and join its items with "; ". Searching every open form, and not only this dialog, also catches an error window opened on top of it. If no such list box exists, the message is simply empty and does no harm. The condition itself stays the same. Note that the message is built when the assertion runs, not only when it fails, so it must not throw. Controls.Find returns an empty array when nothing matches, which keeps it from throwing.